The SIP info settings screen shows the last registration status only as it was when the screen opened. When registration succeeds or fails while the screen is visible, the text goes stale. Users should see the status update live, so they can tell whether the door station is reachable.

The Android SIP client wrapper forwards the static AmSipService events (CallMissed, CallEnded, CallPropertyChanged and others) as its own instance events, so shared code never touches the engine directly. AmSipService probably already raises a LastRegistrationStatusChanged with a string status, but nothing forwards it. So the shared client interface exposes no registration change, and SipInfoViewModel can only read the status once, in SetText. I'm adding the event to the interface and forwarding it in this wrapper the same way as the others, re-raising with the wrapper as sender. That keeps one consistent pattern and lets the view model stay engine-agnostic.

Every implementation of the interface needs the event, including the test fake, which can use empty add and remove accessors. The view model subscribes in its constructor. Because the client outlives the screen, it unsubscribes in ViewDestroy when the view is finishing; otherwise the closed screen stays attached and leaks. A null status is only logged. A test should pin that a status raised by the service reaches subscribers of the wrapper.